The titled-invoice screen (冠名发票, kind 5B) has no business checks behind it. It cannot tell whether the clerk may issue on the kind of invoice a code belongs to. It does not stop an amount that is over the single-invoice limit, or over what is left of the month's issuing or red-reversal amount. It cannot work out what is left on each sub-item for a fixed-quota taxpayer. It also cannot produce the industry label the invoice stores. Without these, the screen either cannot be used or issues invoices the clerk's rights do not allow.

Today this helper class can list a clerk's invoice stock. `Ranges` asks the server and keeps the `as_return` rows that have more than six fields. Each row carries the invoice kind (fpzlbm) at index 1 and the code (fpdm) at index 2, but that pairing is thrown away once the rows are returned. The rights from 61751 sit on `SdhAuth` as parallel arrays keyed by kind (`Is_fpzlbm`, `Id_kkje`, `Id_kkfsje`, `Id_cdeye`, `Is_zmdm`) plus the `Id_dzkpxe` per-kind limit. So any check on a code first has to find out which kind the code is.

I will record that pairing as `Ranges` reads each row, in a static map from code to kind. A small lookup will read that map, and on a miss it calls `Ranges` with wildcards for that code and then reads the map again. The map already fills whenever the screen loads its codes, so I don't need a separate query. A code the server doesn't know maps to "", and that matches no right. The map is static and shared across logins. That is fine because code-to-kind is a fact about the code, not about the clerk.

The right check (`IsQX`) returns true, meaning the screen closes, when there is no auth, no kind array, or the code's kind isn't among the clerk's kinds. The issue/red-reverse check walks every rights entry of that kind. It sums `Id_kkje` when issuing (type 0) and `Id_kkfsje` when red-reversing (type 1). If nothing matches, it says there is no right and refuses. Only for issuing does it apply the `Id_dzkpxe` limit, and only when that limit is above zero. Then it compares the absolute amount against the remaining total, so red amounts, which are negative, are judged by size. Each refusal shows its reason before returning true. The `zmlist` and `now` parameters are not used by this logic yet. The same goes for `sdhbz` and `je` in the sub-item helper, which the callers presumably pass anyway.

For fixed-quota taxpayers, `IGetZMXX` adds at most one entry per sub-item (zmdm) to the running list. In that entry it sums `Id_kkje` into Syxkje and `Id_cdeye` into Sycdeje over the rights that match both kind and sub-item. If the sub-item is already in the list, the list comes back unchanged. The industry label comes from `bm_pm`, looked up by taxpayer and industry name, and is written as "[code]name". When no row is found the brackets stay empty rather than failing.

I am also taking `ToChineseMoney` out of this class. Its callers still need a look so they reach whichever conversion the screens use now. The existing version would write 29.50 as 贰拾玖圆伍角, with no trailing 整. The new screen test, however, expects 贰拾玖圆伍角整, so the wording rule that ends up in use must differ from this one.

The new screen test drives a logged-in clerk through an issue of 29.50 and expects the paper-invoice prompt with no failure message. That already exercises the kind lookup and the limit checks on the happy path. Further tests should pin these down. `IsQX` should be false for a code in the clerk's stock and true for an unknown code. The issue check should refuse above `Id_dzkpxe` and above the summed `Id_kkje`. A red reversal should be held to `Id_kkfsje` and not to the single-invoice limit.